The pen outline comes out as one short segment for every cell side on the pen's edge. A straight fence therefore turns into a long chain of tiny pieces. Anything drawn from the outline, such as the band or the marks along the fence, ends up with far more pieces than the shape needs. It can also look broken up. The outline should give one segment for each straight stretch of edge at a single floor height.

Right now the Outline getter goes over each cell and each of the four directions d. Wherever Side(ci, cj, d) holds, it adds one pair of points: Corner(ci, cj, y) to the next corner one cell step along s_dx/s_dz. The height y comes from FloorY of the inside cell. So a straight edge eight cells long gives eight separate pairs. I want to merge neighbouring sides that go the same way and sit at the same floor height.

The simplest way is to start runs only at their first cell and then walk forward. I'll add a helper, Straight(ci, cj, d, y). It is true when Side holds at that cell in direction d and the inside cell's FloorY equals y. If Straight holds at the cell one step behind (ci - s_dx[d], cj - s_dz[d]), this side is in the middle of a run and I skip it. If not, I step k forward while Straight holds, then add a single pair from the start corner to the corner k steps along. The exact == on y is on purpose: a change in floor height has to break the run, because the band should follow the ground and not cut through a step. Turns end a run on their own, since the direction changes. A closed loop can't start nowhere, because at least one corner breaks it. Tests should check that a square fence gives one segment per side and that the drawn band still lies just inside the fence.